ModeListAdapter and MotifListAdapter are line-for-line copies that differ only in the item type. Any fix to row recycling or item lookup has to be made twice and can drift between them. Both adapters should share one implementation, while their behaviour and constructors stay the same.

Right now ModeListAdapter subclasses BaseAdapter<ClassMode> and keeps its own Activity and IList fields. The indexer and Count go straight to the list, and GetItemId returns the position. GetView reuses convertView when it is a TextView, otherwise it makes a new one, and sets the row's Text from the item's Text. MotifListAdapter does exactly the same for ClassMotif. The only thing that varies is which type's Text property gets read. I considered a shared interface on ClassMode and ClassMotif so a base class could call Text directly. That would mean touching the Core types for a purely UI concern, so I'll have a generic base take a Func<T, string> instead.

I'll write a generic TextListAdapter<T> that holds the list-to-rows logic. ModeListAdapter becomes a thin subclass that passes a lambda returning the mode's Text, keeping its public constructor signature, and MotifListAdapter gets the same treatment. The doc comment about positions indexing the list moves to the base class. The Android.Views and Android.Widget usings are no longer needed here. A test should check that GetView sets each row to the item's Text in list order, that a recycled TextView is reused, and that Count and the indexer still match the list.